Several of the AI tool handlers use terse or generic local variable names: skipTypeStr, seq, kvp, securityObj, prop, and elsewhere jItem, dt, result and predicted. A reader has to trace each one back to learn what it holds. This matters most in the survey settings handlers, where one loop reads stored security settings and another merges incoming ones. The goal is for these locals to say what they hold, consistently across the AI handler files. Behaviour, output text and the merge semantics must not change at all.

In this file, the skip handler reads "skipType" into skipTypeStr. The value falls back to "PostSkip", and only a case-insensitive "PreSkip" selects SkipType.PRE_SKIP. The randomization listing loops over block.Blocks with a local called seq and prints Question1 -> Question2. The settings reader iterates settings.SecuritySettings as kvp. The settings updater takes args["securitySettings"] as a JObject named securityObj, creates the dictionary if it is missing, and copies each JProperty, called prop, as text with a fallback to string.Empty. It then reports only the key count.

None of this is wrong, but the names say how a value is stored rather than what it means. The security code suffers most, because "securityObj" and "prop" hide that one is the incoming arguments and the other is a single setting. I plan to rename them: skipTypeStr becomes skipTypeText, seq becomes sequence, both loop variables become setting, and securityObj becomes securityArgs. Reusing the name setting in the read loop and the merge loop is deliberate. In each place it means one security setting, and the two loops are in separate methods, so the names cannot clash. I rule out a larger refactor, such as pulling the merge loop into a helper or changing the KeyValuePair loop to var. This is meant to be a pure rename, and the reviewer should be able to check it as one.

The same pass touches the sibling AI handler files. In the list handlers, jItem becomes itemToken, constructed becomes constructedList, jAttributes and prop become attributesObject and attribute, and predicted becomes listNameErrors. In the question handlers, dt becomes parsedDataType and the delete handler's result becomes question. In the grid and semantic differential handlers, the derived list variables gain a "Name" suffix. That suffix keeps them apart from the ...ListModel values that are built from them. Each rename is local to its method. I need to make sure every use inside interpolated strings is updated, such as $"{setting.Key}: {setting.Value}" and the "securitySettings ({securityArgs.Count} key(s))" message. A missed rename there would not compile, so the compiler catches it.

There is no behavioural edge to defend, since the strings, conditions and null handling stay as they are. The existing tests should pass unchanged. If coverage is thin, I would pin down three outputs: the PreSkip/PostSkip choice including a misspelled value, the exact text of the randomization block listing, and the securitySettings merge. For the merge, the test should show that existing keys survive, passed keys overwrite, a JSON null stores an empty string, and the applied message reports the key count.